When the automatic mapping scan finds an object that already has a saved pin it does not track, it adds an automatic twin on top. This happens when the player pinned the object by hand, or when the pin was kept from before the module was switched off and on. The scan should treat any saved pin of the object as the object's pin and add nothing. This keeps the map free of duplicates.

Right now the scan skips an entry only when one of its keys maps, through ByKey, to a tracked Entry whose pin has m_save set. ByKey only knows pins the module itself placed or adopted. A pin saved by aiming, or one left over after the module is switched off and back on, is invisible to that test, so the scan pins the object a second time. I want the scan to use the same duplicate rule as pinning by hand. That rule is a nearby saved pin that is not automatic and has the same name. Map.GetClosestPin with a 2f radius and a predicate on m_save, !Map.IsAutomaticPin and equal names fits this. The names must be compared after Localization.instance.Localize, because an aimed pin carries the localized name while the entry carries the token.

Those foreign pins also have to be classified for the category filter. I will give them a fallback classification by localized name when the normal one fails, and limit it to non-automatic pins. Tests should check three things. A hand-saved raspberry pin stays single after a scan. Toggling the module leaves copper with one pin, and pinning it again reports "This is already pinned.". An aimed boar pin hides with the Animal category.